Importing an .xlsx file into the attach table does not hold up on ordinary sheets. A text containing an apostrophe, a blank row between data rows, or a key listed twice should not stop the import. It should finish with only the success message. The table should then hold each key once, with the later row's values, and the apostrophes intact.

The attach edit form is moving from escaped string-built SQL to OleDb parameters. The Excel import for the attach table probably still builds its statements by hand, so it needs a look. I suspect an apostrophe such as "O'Neil's farm" breaks its statement. An empty row in the middle probably ends the loop or throws. A key that appears twice is probably inserted a second time, or fails, instead of updating the row it just added. The fix should follow the edit form: parameters for values, a skip for rows with no cells, and an update when the key already exists. Escaping quotes again at each call site is the other option, but parameters are what the edit form now uses.

For the test, the shared sheet writer needs to build .xlsx through XSSFWorkbook and leave out null rows, so a real gap appears. The test sets txtDataStart to "1" and clicks btnSave. It asserts that "导入成功！" is the only message, that attach_table holds exactly two rows, and that key 101 ends with attach_field1 equal to "Bob's".